The TextPopup setup names its two instantiated text objects gameObject and gameObject2. These names say nothing about which object holds the title and which holds the body text. Readers have to trace the assignments to tell them apart. The locals should have names that show their role, and behaviour must not change.

In the setup, TextPopup creates the tooltip background sprite. It then instantiates the "GUI/TextLithosBlack" prefab twice. The first instance supplies mTitleText and the second supplies mText, each through GetComponent<TextMesh>(). The locals are called gameObject and gameObject2. Inside a MonoBehaviour, a local named gameObject also hides the inherited gameObject property. That makes it easy to misread, and easy to confuse with the popup's own object later. I'll rename the locals to titleObject and textObject so each name matches the field it feeds.

This is a rename only. The prefab path, the instantiation, the component lookup, the draw layer, and the later SetPosition and ShowPopup(false) calls stay as they are. Both locals are only used inside this block, so nothing else needs to change. No new test is needed. The existing behaviour is that mTitleText and mText come from separate instances. It's still worth checking that the popup shows its title and text in the right places.